The playback server's success and error replies each build the HTTP/1.0 status line, add the "Connection: close" header, send and close the socket on their own. This duplicates the framing. Both paths should share one way of writing a reply, so the format stays consistent and new status codes are easy to add.

Right now SendSocketReply sends "HTTP/1.0 200 OK" plus the caller's headers, then "Connection: close" and the blank line, with the data after. It then calls closeSocket. SendSocketError repeats the same framing for a 503 with a plain-text "No playback is loaded" body and its Content-Type and Content-Length headers, but it sits in a separate string literal. If the framing ever changes, the two copies will drift apart. I'll put the status line, the trailing Connection header, the send and the close into one private helper that takes the status text and the headers. Both public methods become one-line calls to it.

The bytes on the wire stay the same. The caller's headers still have to end in "\r\n", because the helper appends "Connection: close" straight after them. The error body and its length stay as they are. A test should capture the exact output of both methods and check that the socket is closed afterwards.